The test harness's "tap" command calls a method directly, even when no visible button calls it, its button is hidden, or another scene covers it. Tests can pass on flows a real player could never perform. Tap should press only a button that shows and that no scene covers, and should report why when it cannot. The existing ad and button-press tests still need to describe real play.

Once tap respects visibility and covering, two tests in this file stop working. The ad test taps GachaController.Skip and then MainFlowView.Next right after spinning again. With Gacha drawn over the game, Next is covered until the prize is dealt with. So after spin-again I check the rewarded ad, take the prize through a session helper, and only then tap Next. The same applies before the second Next after the level that unlocks level 2. I expect the interstitial counts of 1 and then 2 to hold, because the ad timing should not depend on how the prize screen is closed.

The button-scale test taps AppController.OnButtonExClicked with buttonPlay. Probably no button is wired to that handler, so the stricter tap would refuse it. I'll switch to a button that exists: open Settings with MainController.ShowSettings, find the live ToggleMusic object, tap SettingsController.ToggleMusic, and check that its scale leaves Vector3.one and returns to it after wait 0.5. This depends on the Settings scene building a ToggleMusic button, which it does through Build.Button with settings.ToggleMusic. Both tests should fail loudly if tap ever falls back to calling the method directly.